The historical data fetch pass currently picks up only components that are stopped, so running components never get their historical gaps filled. It should target components that are started. Only live components should have history backfilled, and stopped ones should be left alone.

FetchHistoricalDataOpp walks the components. Inside its try block it skips any component whose CompStatus is not ComponentStatus.Stoped, and only then asks IsComponentNeedToFetchHistoricalData(component, false). So history is requested only for stopped components, which is backwards: a component that is running is the one whose data we want complete. The fix is to flip the filter so it accepts ComponentStatus.Started and skips everything else. I also need to update the inline comment and the method's summary, because both say "stopped". I'm keeping the reentry-flag remark in the summary unchanged.

Any other status the enum defines will now be skipped as well, and that seems right. Other callers or schedulers that assumed this pass only touched stopped components still need a look. A test should give a started component that needs history and check it is fetched, and give a stopped one and check it is skipped.